The data-node loader has a local flag in its save loop and its cache-cleaning loop that is named SkipSave. The name says the reverse of what the flag does. It is set right after a page is written, and it lets the next clean page be rewritten too when the page after that is dirty. Anyone reading these loops is misled about when pages get saved. The flag needs a name that states its meaning, with no change in behaviour.

In both the full save routine and the node-cleaning routine, a boolean walks the sorted page numbers. If the current node is dirty, or the flag is set and the next page in the array is dirty, the node is serialized and passed to Cache.Set, and the flag becomes true. Otherwise the flag becomes false. So the flag means "the previous page was just written", which keeps writes contiguous across a single clean gap. Calling it SkipSave suggests the opposite. That is a likely source of someone later "fixing" the condition the wrong way. I'll rename it prevDirty in both places. Strictly it tracks "previous page written", not "previous page dirty", but it is short and fits the comment above the first loop. The conditions, the i < length - 1 bound on the lookahead, and the Set/Remove calls stay exactly as they are.

This fits a small tidy-up in the sibling node loader as well. There, a self-assignment of LoaderInUse goes away and the double casts through object become direct casts. Those are separate edits, and I'd check they still compile for the generic types. No test should change results. At most I'd pin down the save pattern: with dirty, clean, dirty pages, all three get written, and a lone clean page at the end does not.